The item pages' tab bar in the main menu (bag, jewelry, avatar and item-slot tabs) does not react to clicks. Tests have to call the handler on UIObjItemPageButtons directly to reach the jewelry page. The tabs should respond to a real click so players can switch pages and tests can exercise the actual UI path.

AddCostumeGroups looks up the UIObjItemPageButtons piece under "ItemPageButtons" and then goes through the main UI's UIGroups, treating the jewelry page specially. Nothing wires the tab buttons themselves to the handlers, so a click on a tab reaches no handler. The jewelry test works around this by calling OnJewelryBtnClicked by hand. I am binding each tab child to its handler on the tabs component with the existing Button helper: BagButton to OnBagpackBtnClicked, JewelryButton to OnJewelryBtnClicked, AvatarButton to OnAvatarBtnClicked and ItemSetButton to OnItemSetBtnClicked. This matches how the rest of the menu is wired. It is better than adding another routing path. The child names have to match the prefab exactly, and "Bagpack" in the handler name is spelled that way on purpose, so I copy it as it is.

I also update the summary comment to list the four tabs. The jewelry test should click the "JewelryButton" child instead of calling the method. It should then check that the AccNeck cell shows the worn ring's name. That pins down that the click binding routes to the right page. The test now waits 15 frames where it used to wait 30. The other three tabs could get similar click checks.